When the last tournament boss dies for good, the tournament finishes and its score is kept, but the game doesn't return anywhere sensible. It should go back to the menu or leaderboard it was started from, with the tournament ended, the way quitting from the pause menu does.

Right now `OnTournamentCompleted` in the recorder manager saves the recording when it set the best score. It then resets the recorder and sets a private `_tournamentDone` flag. That flag only exists to stop a new recording from starting while the tournament state still reads Started or StartedReplayFromLeaderboard. Nothing ends the tournament or leaves the stage, so the player is left in a finished fight and the manager has to patch around stale state. I'd rather end the tournament properly. I'll call `TournamentManager.Singleton.Reset()` and switch context with an empty name, with a fade, so the game returns to where it came from. With the state Inactive, `_tournamentDone` and its clearing logic can go. I'll also stop gating the whole method on the recorder mode, so the tournament still ends when nothing was being recorded.

In the boss test, the final-form kill should now run until the current context is a `MenuBase`. It should then assert that the best score was saved above zero and that the tournament state is Inactive. I'm leaving the score as a separate check, not the loop condition. The leaderboard test moves into its own folders so X starts a fresh run and not a replay.